Android local notifications (deep link, background audio recording, survey reminder) get their IDs from a separate Android-only enum, while the shared code has its own notification type set. These should use one source of IDs, so they stay consistent and cannot collide.

Right now ClearDeepLinkDeliveredNotifications and ShowNotification post and cancel under (int)NotificationIds.DeepLink. The audio recording manager and the survey reminder manager do the same with AudioRecord and Reminder. That enum is a second list of notification identities next to LocalNotificationType. Two lists can drift apart, and an integer in one could match an unrelated notification's ID in the other. I am moving all of these call sites to LocalNotificationType: DeepLinkId here, AudioRecordingInBackground for recording, and SurveyResume for the reminder. I am not adding a mapping layer, because that would keep both enums alive.

Posting and cancelling must use the same value. Otherwise a delivered notification can no longer be cleared. Remaining references to NotificationIds need a search, and the enum should probably go away. A test should show that the deep link notification is cancelled under the ID it was posted with. Another should show that the three types resolve to distinct integers. If a notification posted under an old ID is still showing after upgrade, cancelling under the new ID will probably miss it.